The server's reply call is named as if it simply fetches an existing reply, yet callers treat it as something that blocks and can time out. The name should say that it waits, and the API callers must build against the renamed server method.

Two places here send a request and read the answer with `_server.GetReply(iD)`. The first casts the answer to `VisualCron.SecUserClass` with `CType`, and the second casts it to `Boolean` with `DirectCast`. Both catch `Server.ReplyTimeoutException` and turn it into `Nothing` or `False`. That handler shows the call blocks until a reply arrives or the wait runs out, which the name `GetReply` does not suggest. The server method is probably being renamed to `WaitForReply`, so these callers have to follow. A wrapper that keeps the old name would avoid touching them, but it would keep the misleading name alive.

I am changing only the method called. The `iD` argument, both casts, the timeout handlers and the comments stay as they are. Any other callers of `GetReply` across the project still need a look. A test should check that a normal reply still comes back with the right type. It should also check that a timeout still produces `Nothing` for the user lookup and `False` for the boolean call.